Zooming the view in this control misbehaves in two ways. The limits meant to stop zooming out below a third of the control width, and zooming in past three times that width, test the wrong predicted width, so they do not stop at the intended points. The scale applied to the content canvas children is also wrong: it adds two ratios where they should compound. Zoom should stop at the documented bounds, and content should scale correctly.

In the zoom handler, a positive `left` means zooming out and a negative one means zooming in, and the comments say the view gets narrower on zoom out. Yet the guard predicts the new width as `viewDraw.ActualWidth + left * 2`, so on zoom out it tests a wider view than will result, and on zoom in a narrower one. The width actually changes by minus twice `left`, so both guards must subtract. I keep the `Math.Sign` split and the third and triple bounds of `Width`, and change only how the predicted width is worked out. A test should zoom repeatedly in each direction and check that the view width stops near `Width / 3` and `Width * 3`.

The scale logic sums `controlSize / viewSize` with the inverse of `drawSize / canvasSize`. But a control-to-view ratio followed by a view-to-canvas ratio compounds, so the two must be multiplied: 2 and 4 give 8, not 6. I'll fix the comment to match and pin that example in a test. The same formula serves both the width and height branches, so the change covers both. Anything that relied on the old additive scale probably needs a check.